The POS "totals by hour" report cannot currently produce its output for a chosen day. It should show, for each hour of that day that has sales, the hour range, the hour's total in the local currency, and that hour's share of the day's total, followed by the day's grand total. It should use the same documents, report-type and "only SAFT documents" filtering as the other POS reports. Document types whose report operation is "-" must subtract. Narrow 35-column printers need their own layout. A failure should be recorded instead of crashing the terminal.

The totals-by-hour report class has its form fields (FromDate, ReportType, OnlySAFTDocuments, ContentTerminalConfiguration, ReportSource), a listTotalsByHour collection and cTotalsByHour items. What it lacks is the routine that gathers the data and fills the template. The sibling POS reports (by user, by article, by family) are getting the same kind of private RunRpt(printerDriver). I am following that shape so the callers and the report lifecycle work the same way everywhere. I still need to check how this class's print and preview paths reach it.

The template is chosen first. If a printer driver is given and its ReportTemplateWidth is 1, I use TotalsByHours35Columns.w4r. Otherwise I use TotalsByHours.w4r. The local currency comes from the first GeneralConfiguration through BFCurrency. The terminal configuration is the form's own if set, else the shared one. Documents come from POSReportTools.GetDocuments between FromDate.Date and the next midnight. This keeps the selection identical to the other reports and avoids a second copy of the filtering rules.

I project only DocumentDate, Total, ReportOperationType, DocumentCurrencyID and LocalCurrencyPrice before calling ToList. That way the query fetches only what is needed, and POSReportTools.GetFactor runs in memory, where it handles both the "-" sign and the conversion to local currency. The day's total is the factored sum over all documents. I then group by DocumentDate.Hour in ascending order. Each group gets its hour, a "HH:00 - HH:59" label, and its factored total.

Several edge cases follow from this. Hours without sales simply do not appear; there is no zero-filling. An hour, or even the whole day, can be negative when credit documents dominate. The percentage is therefore computed only when the total is not zero, and is 0 otherwise, to avoid a division by zero. It can still come out negative or above 100 when there are mixed signs. Amounts are formatted with the currency's DocumentDecimals, and percentages with 2 decimals. After the data is ready, I load the report via POSReportTools.LoadReport and attach the printer driver if there is one. Then I restart it, bind listTotalsByHour, and apply SetCommonContent with the "POSTotalsByHoursReport" title. I also fill txtDate, txtOnlySAFTDocuments (the resource text, or empty), txtCurrencyCode and txtTotal before calling Run. Any exception is stored in LastException, so the caller may receive null and must check for it.

A test should pin down the following. Documents in different hours land in separate rows ordered by hour. A "-" document type lowers both the hour's total and the day's total. Foreign-currency documents are converted with LocalCurrencyPrice. A day whose signed total is zero gives 0% rather than an error. Documents from the following day are excluded. A width-1 printer selects the 35-column template.